The summary that reports a factory's power grid and logistics stations uses local counter names that don't match what they count. `portes` actually counts power nodes with a positive cover radius. `niveaux` and `cuves` count planetary and interstellar stations. Anyone reading or extending this code has to work out the meaning from the output strings. The counters should be named after what they hold, so the code reads clearly and is harder to misuse. The text the summary produces must stay exactly the same.

Right now the power section walks `ps.nodePool` from 1 up to `nodeCursor` and increments `portes` for each live node whose `coverRadius` is above zero. That counter is then printed as "bâtiments qui distribuent (pylônes...)". The station section increments `orbitales` for collectors and skips vein collectors. It increments `cuves` for stellar stations and `niveaux` for everything else, and prints them as "interstellaires" and "planétaires". The names `portes`, `cuves` and `niveaux` say nothing about those meanings. Their origin is unclear, and they invite confusion, for example someone later reading `cuves` as a storage tank count.

I'll rename the counters in place: `portes` becomes `distributeurs`, `cuves` becomes `interstellaires`, and `niveaux` becomes `planetaires`. These follow the French wording of the output and of the neighbouring `reseaux` and `orbitales`. I'd rather not restructure the counting into a helper or a small result type. The goal is readability, and a pure rename keeps the risk at zero. Each counter is declared, incremented and read only inside this method, so every use has to be updated together. The conditions stay exactly as they are: the `id == i` check, the `coverRadius > 0` filter, the `continue` for vein collectors, and the collector-before-stellar ordering.

Nothing else depends on these locals, so no other file needs changing. A test should build a factory with a known mix of nodes and stations and assert the full output text. That pins the counts and wording to match the current behaviour exactly: "COURANT : …" and "STATIONS : N planétaires, M interstellaires", with the orbital collector suffix only when `orbitales` is above zero.